When the UltraSync options retrieval reads the comms path, it ignores whether the command failed. It then stores CommonSettings as the filter and test-call data anyway. This can silently persist stale or empty settings. A failed path retrieval should abort the retrieval with the error instead.

In the UltraSync options retrieval, for each upload path I call SetUltraSyncPath, build a path UID, set the parameter, and await ExecuteCommandAsync. The result is discarded. The code then assigns retrieveCommsPathConfig.CommonSettings to _ultraSyncOptionsData.FilterAndTestCallData. If the panel doesn't answer or returns an error, that assignment still happens. We end up holding whatever CommonSettings contained, probably defaults or a prior path's values, and the caller believes retrieval succeeded.

I'll capture the ErrorCode and throw an Exception carrying it when it isn't NoError. That matches the older-protocol path elsewhere, which I'm fixing the same way, so both routes fail consistently. Callers probably already catch exceptions from retrieval steps, but that still needs a look. When both paths are enabled, a failure on either now aborts before assignment, so the "radio path wins" behaviour holds only on success. A test should mock ExecuteCommandAsync returning a non-NoError code and assert that an exception is thrown and FilterAndTestCallData is left unchanged.